The installer sync step that prepares cache data no longer builds after the shared host types were reorganised: some type names now resolve to more than one place, and the quota object type it checks for "no quota objects" is gone. It also has a behavioural problem. When it gathers quota debits by control id, it puts every returned debit into both the synced and the unsynced lists, so debits land in the wrong bucket. The step should build again, still skip allocation sync when quotas are off or no object type is set, and keep each debit list to its own kind.

The step reads QuotaInfo through repQuotaInfo.Retrieve(). If QuotasState is 0 or QuotaObjectType equals QuotaObjectTypes.Disabled, it writes "0" to chacesync_result under the tormeTro Host registry key and returns 0 before the marker is saved. The other files show the QuotaObjectTypes members being renamed (user to Users, PrinterDevice to Printers), so Disabled probably no longer exists. I will compare against 0 instead. C# lets the literal 0 convert to any enum, so this keeps working whatever the zero member is now called. It does rest on the zero value still meaning "no object type", which I still need to confirm in the enum.

Parameters and ServerSettings are probably now ambiguous between the namespaces this file imports. Other files settle the same kind of clash with using aliases. I will alias Parameters to the Cache.Business one and ServerSettings to Host.Business, because those are the ones this file means. Fully qualifying every use would work too, but it adds noise, and the aliases match what the neighbouring files do.

The two foreach loops over quotaDebits do different jobs. The first builds DebitsList entries for synced debits and the second for unsynced ones. The control-id query feeding them returns both kinds, so each loop currently takes everything. Rather than split the query, I will have each loop skip entries whose IsSyncQuotaDebit does not match its purpose. Splitting the query would touch the repository and its other callers, while a check inside each loop stays local. A test should give one control id a mix of synced and unsynced debits and assert that each list holds only the right DebitIDs. It should also cover QuotasState 0 and QuotaObjectType 0: in both cases the result is "0", the return value is 0, and no marker is saved.